When lines are exported to a shapefile, closed polylines and closed 3D polylines come out open: the last vertex stops one short of the start, so the shape written to the file lacks its closing edge. A closed drawing object should be exported as a ring that ends back at its first vertex, so that the shape in the shapefile matches the closed shape in the drawing. Open polylines, 3D polylines and feature lines should be exported as they are today.

GetPolylinePointParams collects polyline vertices into a dictionary keyed by curve parameter, so a vertex shared by two adjacent segments is stored once. For a line segment it finds those keys by calling GetParameterAtPoint on the segment's start and end points. On the closing segment of a closed polyline the end point lies on the start vertex, so the lookup probably returns parameter 0, which is already a key. The closing vertex is then skipped. The 3D polyline branch of GetVerticesAsArrayLists copies each vertex in order and ignores Closed entirely, so it drops the closing vertex too.

For the lightweight polyline I want to fix how the keys are made rather than tack the first vertex on afterwards. Segment i runs from parameter i to i + 1, so I can use those values directly as keys. The closing segment then gets its own end key, one past the last vertex, and GetPointAtParameter returns the start point for it. This also stops a point-to-parameter lookup from landing on the wrong parameter when a polyline touches itself. Whether the arc case builds its keys the same way still needs a look. For the 3D polyline, once the vertex loop finishes, I append the first x, y and z again when Closed is true and at least one vertex was collected. The doc comment on GetVerticesAsArrayLists should state that closed polylines and closed 3D polylines end on their first vertex.

The test should put a closed polyline and a closed 3D polyline in the drawing alongside the feature line and export all three. The feature line's coordinates must stay unchanged. The polyline's x values should end with its first x again, and the 3D polyline's z values should end with its first z again. Because three objects are exported now, the test has to stop asserting a single result.